The Zenrivan locker service code is hard to read and carries needless oddities. ReadAllLocks builds its payload through an aliased list and span tricks. GetState reports a missing channel by casting -1 to the lock status enum, a value that has no name. The RFID tag aggregation uses misleading names and misspells "channel". Please tidy this up so the code says what it means. Missing channels should get a proper named status. Lock and tag results must otherwise stay exactly as they are, because kiosk callers depend on the message bytes and the tag assignments.

ReadAllLocks starts a List<byte> holding one zero and grows it to two bytes with CollectionsMarshal.SetCount. It then takes a span over the list and writes 0 and (byte)Lock.Count through that span. After that it assigns the same list to data2 and appends one status byte per entry in LockStates. So the payload is a leading zero, the lock count, then the statuses. All the indirection produces what a two-element collection initializer produces. I will build the list directly as { 0, (byte)Lock.Count } and append the statuses to it. The bytes stay identical, including the truncation of Lock.Count to a byte, which I am deliberately leaving alone. With CollectionsMarshal gone, the System.Runtime.InteropServices using has no remaining purpose here, so it goes too.

GetState returns (LockStatusEnum)(-1) when no entry in LockStates matches the channel, and a comment explains that no status has that value. A sentinel nobody can name is awkward. Logs print a bare number, and every caller has to know the magic. I want to return LockStatusEnum.Unknown instead. I still need to check that the enum declares Unknown and what its numeric value is, because if it collides with a real status the meaning changes. I also need to check that no caller compares against -1. GetDeviceState loops i + 1 up to Lock.Count and maps open to Error, closed to Info and anything else to Warning. A missing channel probably lands in Warning under either value, but I want to confirm the switch has no arm for Unknown that would change that.

The tag aggregation groups FoundTags by epc, picks the reading with the highest rssi, and builds a TagInfo. Its ReadCount sums reads only on that winning antenna. The names work against the logic. FoundTagsFinal is really the distinct EPCs, Tag is an array of readings, and maxChannel is the strongest reading, not a channel. I will rename them to epcs, readings and strongest, and fix the chanel misspelling here and in the other setter. This is purely a rename. The First-on-max tie-break, which favours the earliest reading on equal rssi, stays the same.

The constructor assigns $"0.0.0.0", an interpolated string with no holes. A plain literal says the same thing. The comment above it already states the address value itself is ignored, so I am not touching that behaviour.

In the device-level class there is matching noise. GetChannelInventory((int)chId) casts a value that is probably already an int, so I need to check chId's type before dropping the cast. GetDeviceState allocates a ZenrivanDeviceInfo and immediately overwrites it, so that can collapse into a single var assignment. Both loops compute an rdrid string that is never read.

For tests, I want ReadAllLocks pinned to an exact byte sequence for a known Lock count and set of states, so the initializer rewrite cannot drift. GetState on an absent channel should return the named unknown value, and a present channel should return its stored status. For aggregation, one EPC read at -40 on antenna 1 and -70 on antenna 2 should land on antenna 1. Its ReadCount should include only antenna 1's reads, and with the "all" method the tags should go to the first RFID channel.